On level 5, the monster test fakes the moment a head reaches the exit with a hand-made collide command, instead of letting the 54 actually fall there. It should check the real outcome: the 54's monster is dead after falling through the exit, and the 53's monster still plays its idle move. Otherwise the test proves nothing about real play.

Right now ShooterAndMonstersPlayTheirAnimations plays level 5 and takes the first active "naodai" it finds. It waits up to 40 tenths of a second for anim_tag to turn 1. Then it fires a shot and sends "collide naodai MonsterExit" by hand to see the tag go to 6. Now that the scene has real colliders and the exit is 120 wide under the middle pen, the 54 that is let go as the board settles probably falls through MonsterExit on its own during Play(5). So the fake collision is no longer needed. It would also hit whichever head was found first, which may not be the right monster.

I'll look up each head by its ball instead. Ball54(Clone)'s naodai is the small monster and should already read 6 when Play returns. Ball53(Clone)'s naodai is the big one and should reach 1 within the same wait loop. The test should check again after that wait that the small one is still 6, because a dead monster must not go back to idle. The shooter tap and the _middle check stay as they are.